The map editing view model's flow for removing an impasse has no test coverage. When a user removes an impasse at a map point, the editor should confirm with a question naming the street the impasse sits on, and after a Yes it should hand that same impasse node to the map service for removal. Without a test, a regression in the prompt wording or in which node gets removed could go unnoticed.

The test class already uses MapEditors to build a container with a map service double and a message double, and other tests check calls by name through CallsOf. The removal flow in MapEditViewModel probably looks up nodes through RetrieveNodes, finds the impasse at the given point, and asks a question through the message service before calling RemoveImpasse. I'll script the map double so RetrieveNodes returns a single ImpasseNode with one attached arc carrying a street named "Elm" of type "St". RemoveImpasse returns true. The message double answers MessageBoxResult.Yes, which is why the test file needs a using for System.Windows.

The test should pin down three things. First, AskQuestion is called exactly once, and its first argument starts with "Remove Impasse for " and contains "Elm St?". That checks that the street name and type are joined and end the question. I avoid matching the full string, because the exact wording between the prefix and the street name is not something I want to freeze. Second, RemoveImpasse is called exactly once. Third, its argument is the very node returned from RetrieveNodes, so I use Assert.Same rather than an equality check. The No-answer path and a point with no impasse are left for other tests. No production code needs to change for this.